The spell power formula in cSpellScreen casts mSpellLevel to float before multiplying by 100.0f, in both the place that sets the displayed power and the place that sets the target power. The cast adds nothing. It should read more cleanly, with identical results.

Two places compute the power percentage: once when a spell is chosen, assigning mSpellPower, and once at the end of the upgrade refresh, assigning mTargetPower. Both wrap mSpellLevel in an explicit float cast before multiplying by 100.0f and cConstants.SpellGemBonusDamage, then add 100.0f and truncate to int. mSpellLevel is probably an int. In that case, multiplying it by the float literal 100.0f already promotes it to float, and the evaluation is left to right, so the cast is noise. If it is already a float, the cast is redundant anyway.

I am removing the cast in both spots rather than in one, so the two copies of the formula stay textually identical and easy to compare. I am not pulling them into a shared helper, because this is meant to be a pure readability tidy-up. The arithmetic, the truncation through the outer int cast, and the order of operations stay the same. A test should pin the documented example: a bonus of 0.1 at level 3 still gives 130. It should also check that level 0 gives 100.